MainViewModel reacts to property changes in two separate places: this file's handler and an override in another part of the class. Only one handler should be left, so a map mode switch, the hashtag filter toggle, track and route sort modes and the clipboard monitor switches each get their reaction exactly once.

Right now the partial class has its own async OnPropertyChanged override elsewhere. It raises the base notification and then switches on the property name: editor visibility goes to UpdateEditorLayout, HashTagFilter and IsHashTagFilterActive go to UpdateHashtagFilter, the sort modes go to their updaters, the three clipboard flags go to SetClipboardMonitorStatus, and MapMode awaits SetMapMode. That override is async void. Its own comment says exceptions from SetMapMode go unobserved. The handler in this file already has a try/catch and already awaits. So I am folding the reactions into this file's try block rather than keeping the override. Any failure in SetMapMode then lands in the existing catch.

I am bringing over the IsHashTagFilterActive, sort mode, track-mode and route-mode clipboard, and MapMode cases. The clipboard case keeps the same expression: the monitor stays running if it has already been started, even when the general setting is off. Editor visibility, HashTagFilter and the plain IsClipboardMonitorEnabled flag are not carried over, so I still need to check whether something else covers them. The other file also has to drop its override. Tests should check three things: setting MapMode calls SetMapMode once, toggling IsHashTagFilterActive refilters, and a throwing SetMapMode is caught.